A Peaceful game is meant to have no threats, yet once enough people live in the town, dragons and Vikings can still attack at the season's turn. Outside creative mode, Peaceful games should get no dragon or Viking attacks. The creative options should keep working as they do now.

Today IsCreativeModeOptionOn returns the player's stored toggle when creativeMode is on. Otherwise it returns true for every option except BuildForFree. So in a normal game DragonAttacks and VikingAttacks always read as on, whatever the difficulty. Peaceful therefore gets the same attack checks as any other game. The attack code probably already asks this method before it spawns anything, so the cleanest fix is to widen the non-creative default here instead of adding a Peaceful check at each spawn site. In the non-creative branch I make both attack options read off when difficulty is Peaceful. The creative branch stays as it is, so the player's toggles still decide there.

The doc comment needs the new default. A test should start a Peaceful game, add about 60 villagers to pass the population bar, end summer, and check that no DragonController exists. The creative-mode Easy and Hard cases stay as they are.